When a client detail form opens, it decides between edit and add mode from a shared string flag on the main MDI form. That flag can fall out of step with how the add-client form was actually opened, so the form can get the wrong title and fields. Edit/add should follow the form's own mode. Separately, after a client is saved, the client grid is not refreshed. It should show the change right away.

Right now the detail setup checks MainFormMDI.AddEditMode == "edit" to decide whether to load the selected client with _clientService.GetClientByClientId and set an "Edit … Details" title. The flag is a global string on the MDI parent, separate from the form being filled. If something else sets it or leaves it stale, the wrong branch runs. The add-client form already carries a Mode, so I'll branch on AddClientChildForm.Mode == Mode.Update and stop using the string. The tickler code is moving from Mode.Edit to Mode.Update as well, so Update is probably the shared value to use. I still need to check that every path opening AddClientChildForm for editing sets Mode.

In the save handler, after the block that reloads the tickler grid and closes AddClientChildForm, I'll call ResetGrid() so the client grid reflects the saved data. Tests should cover three things: an update-mode open pre-fills the fields and uses the edit title, a non-update open goes to add, and a save refreshes the grid.